The grid-size picker's value-changed handler still names the grid config type as nested inside ConfigureMosaicVM, although it is now reached directly as GridConfig, so the reference needs updating. The same loop also stores the column count in a variable called rows, which reads backwards. Both should be fixed without changing which grid sizes are offered or which one is preselected.

When a new int arrives, the handler builds the list of grid sizes for that count. For each r from 1 to q it computes q / r and keeps the pair only when r times that quotient equals q exactly. It reads the current GridRows and GridCols from the DataContext cast to ConfigureMosaicVM.GridConfig and marks the entry that matches them. The quotient sits in a variable named rows, but the comment beside it, the "r x rows" label, the constructor call and the comparison with pickcols all treat it as the column count. That mismatch invites someone to "fix" the comparison the wrong way.

I'll rename the local to cols and cast to GridConfig directly. This is probably how the type is reachable now, but I still need to confirm that GridConfig resolves to the intended type through a using or the namespace. The renamed variable keeps the same arithmetic and comparisons, so the list and the selected index stay the same. If the DataContext isn't a GridConfig, the cast still yields null and the -1 defaults stay in place. A test should check that for a value like 12 the entries come out as "1 x 12" through "12 x 1", and that a config of 3 rows by 4 columns selects the "3 x 4" entry.